Three enemy state bugs need fixing. A mob that is swelling up to hit the castle can still be pushed back by a knockback, so it hits the castle from the wrong spot. A freezing shot that kills a mob still freezes it, so the pooled mob comes back cyan the next time it spawns. A frozen mob caught by a blackhole is set back to walking when the hole releases it, even though its ice has not run out. A reused mob may also still react to an old hole's release. Frozen, attacking and dead states should stay consistent.

InstanceNuckBack returns early only for bosses and frozen mobs. A mob in its castle attack animation is moved anyway, which breaks the swell-then-hit sequence. The FREEZING case in the hit handler calls SetFreeze(true) on any non-boss, even when the same hit has just killed it. That ice state and the cyan body then carry over to the pooled instance on its next spawn. The blackhole release handler sets CurrentMovementStats to WALKING whenever the mob is alive, so it drops a freeze that is still counting down. The reset code clears colledBlackholeObj without unsubscribing from that hole's OnBlackholeRealease, so a recycled mob can probably still be released by a hole it no longer belongs to.

The fixes are small guards at each point. InstanceNuckBack also returns when isAttacking. Freezing is applied only while isAlive. The release handler restores FREEZING instead of WALKING if isFreezing is still set, and leaves the freeze timer to return the mob to walking later. On reset I unsubscribe from the old hole before nulling the reference. I could clear ice on death or on spawn instead of skipping it, but not freezing a dead mob at all is simpler and stops the state at its source. I still need to check that the freeze timer's own expiry correctly moves a mob from FREEZING to WALKING when it is no longer in a hole.

For tests: in the castle-hit test, knock the swelling mob back and assert its Y is unchanged after the hit. In the lethal-hit test, kill one mob with a 3-second freezing shot, spawn another from the same prefab, assert its body is not cyan, then kill it with a suicide hit and assert gold is 110. In the blackhole test, freeze the mob in the new hole for 4 seconds. It should still be FREEZING at about 2.1 and 3.1 seconds, across both holes' releases. At about 4.2 seconds it should be WALKING with a white body.